In the lightning laser's target-seeking code, the copy of the fire position held as a Vector2 is named `flyPoint`. The name sounds like a point along the flight path, not the origin. It should be renamed to make clear it is the fire position, and behaviour must stay identical.

In LaserLightning, after the boundary raycast from firePos hits, the code copies firePos into a Vector2 named flyPoint. It subtracts hit.point from that copy to get flyDistance, which then sets how far the BoxCast for enemies reaches. The name flyPoint reads like a point along the flight path, when it is only the origin converted to Vector2. That invites confusion beside flyDistance and hit.point. I'll rename it to firePosV2 so it reads as "firePos, as a Vector2".

I could drop the local and write the distance expression directly. But firePos is probably a Vector3, and subtracting a Vector2 from it may be ambiguous or need a cast, so keeping an explicit Vector2 copy is the clearer choice. The math is unchanged. The distance is still the length from the fire position to the boundary hit, and the BoxCast arguments stay the same. No test needs to change. A quick in-game check that targets are still found should be enough.